Several source files in the Servicio_Migracion project carry using directives for namespaces they no longer reference, such as RestApiQualeto helpers, ServiciosWebComunes, Helpers and BD.Interfaz. This clutters the headers and hides real dependencies. The wanted outcome is only the imports actually needed, with behaviour unchanged.

This file opens with a long block of using directives. Some look live: System, the LINQ and concurrent collections, System.Security.Cryptography, BD, PGNucleo and the static import of ServicioMigracion. Others probably are not used by anything in the file: the RestApiQualeto namespaces and their MetodosAuxiliares and JsonSerializadores sub-namespaces, Clases.Servicio_Migracion and its Auxiliares, and ServiciosWebComunes. Stale imports like these hide what the file really depends on and make any later move of those namespaces look riskier than it is. I will drop only those and keep the rest exactly as they are.

The risk is a type or an extension method that resolves only through one of the dropped namespaces. I can't prove otherwise by reading, so the build is the check. Extension methods need the closest look, since a missing import for one shows up only at the call site. The other files that shed Helpers, P2D.Helpers and BD.Interfaz need the same check. Nothing should change at runtime, so a clean build of the project is the test that matters.